The data-unit, change-argument, type-mask and status types that the expression and computation classes work with are still referenced under the old `Core2` namespace. They need to be referenced under `ModelGraph` instead, and that includes the `UnlinkBlockCount` computation. As long as some classes use `Core2` while others have already moved, the overridden `Derivative` and `Gradient` signatures and the casts inside them stop matching their base class. The goal is for every computation to compile against the single `ModelGraph` namespace and to behave exactly as it does today, including the node names it generates and the way the nodes are wired together.

`UnlinkBlockCount` overrides `Derivative` and `Gradient` from `App.Expressions.ComputationFunction`. Both overrides take a `Core2.DataUnit`. `Derivative` hands off to `IdentityBlock`. `Gradient` reads a `Core2.ChangeArgs` context and builds a timer node named "(unlink-block-n-" plus the id plus ")". It then builds a result node for the delay, and below that a `TransactScope` and an `ExprNode`, both created by casting the subactivity to `Core2.ChangeArgs`. From those nodes it takes the value, link-chain, block, count and entity data units, registers the value unit as an input, and passes all five units to `ComputeNodes.UnlinkBlockN`.

These types are moving to `ModelGraph`. Once `ComputationFunction` declares its abstract members with `ModelGraph.DataUnit`, the current overrides no longer override anything, and the `(Core2.ChangeArgs)` casts point at a type that is gone. The other computations, `UnlinkBlockByPredicate`, `NonZeroEntryWaitTimeFunction` and the array-type expression in `ModelExpressions`, are getting the same treatment. This file has to follow so the whole set compiles together.

The change is purely a rename. I replace every `Core2.` qualifier with `ModelGraph.`: the two method signatures, the local context, the two casts, and the five data-unit locals. Nothing else moves. The name prefix, the ".(delay)", ".(transact)" and ".(calc-transact)" suffixes, the order in which nodes are built, and the input registration all stay as they are. I could add a using alias for `Core2` or drop the qualifier with a using directive. However, the sibling files keep fully qualified names, so I do the same here for consistency and to avoid ambiguity with other types of the same name. One thing needs care: the casts must still go to `ChangeArgs` under the new namespace, and the notice objects have to keep implementing it there. That probably holds if the types were moved rather than redefined, but it still needs a look. I also need to search the project for any leftover `Core2` references outside the files I'm touching.

A test should build a count-based unlink step through `Gradient` on a fresh unit and check three things. First, the generated node path keeps its current form, for example "(unlink-block-n-2)" for id 2. Second, the value unit shows up in the unit's inputs. Third, `Derivative` still gives the same result as `IdentityBlock`. The main check, though, is that the project compiles with no `Core2` references left.